The activity centre test expects a fixed, ordered list of event icon names. The world boss event now appears in the activity centre, but the expected list lacks it, so the test fails. The expected list should include the world boss icon in its correct position.

The test opens `ActivityMainDlg` through `UIManager.inst.GetDlg` and compares `IconNames(centre.group)` against an ordered array. It filters out only "event_fire_kingdom_name". Today the array goes straight from "event_fallen_knight_name" to "dragon_knight_pvp_arena_name". Since the world boss now shows up in the centre, the actual sequence probably contains "event_world_boss_name" between those two entries. The equality check compares order as well as contents, so the test fails on the missing element.

I could add the world boss name to the filter the way the fire kingdom entry is excluded. That would hide a real icon the centre should show, so I am putting it into the expected array at its actual position instead. Other code needs no changes. The assertion on the first icon's `timeLabel` stays as it is, because index 0 is unaffected. The test should pin down both that the world boss icon is present and where it sits relative to its neighbours.